Several test classes each define their own small private helpers for reading a UI Text component by its scene path and for pressing a button. ProjectTests has TextAt and Press, StartTests has TextAt, EventsAchievementsTests has Text and a NewGame routine, and NewGameTimeBillsTests has Txt. They are near-duplicates under different names, so the suites drift apart and a fix in one place does not reach the others. The scene-driving tests should all read labels, press buttons and start a new game through one shared, consistent way. Each test must still assert exactly what it asserts today.

Right now ProjectTests keeps two private statics. TextAt finds a GameObject by path and returns its Text component's text. Press finds the object, makes it the EventSystem's selected object, then invokes the Button's onClick. Log is built on TextAt over "Game/logTextUI/des". The other suites repeat this. StartTests has its own TextAt. EventsAchievementsTests has Text plus a NewGame helper that calls MainUI.Begin, clicks through the PopBox while it shows, randomizes a name and confirms the InputUI. NewGameTimeBillsTests has Txt. That is three names for the same lookup and at least one ad-hoc copy of the new-game flow, even though a shared Scene helper already exists (Scene.Load, and Scene.NewGame taking a name and a newDataDir flag).

The fix I want is to put text reading and button pressing on Scene, next to Load and NewGame, and have every suite call Scene.Text and Scene.Press. I could instead keep the per-class helpers and give them matching names. That still leaves several copies that can diverge. The selection step in Press is the kind of detail one copy keeps and another drops. Some handlers probably read EventSystem.current's selected object to work out which list cell was clicked. So Scene.Press has to keep selecting before it invokes, or presses on the "Scroll View/0/Panel/btn*" and "commonListUI/list/0" entries could act on the wrong cell.

In ProjectTests I drop TextAt and Press and rewrite Log as Scene.Text on the log path. Every TextAt call becomes Scene.Text and every Press becomes Scene.Press. The small Go helper stays, because the test still uses it directly for the InputField, the sliders and the activeSelf checks. The assertions and paths don't change. The same swap applies to StartTests' version check, the popbox title and description checks in NewGameTimeBillsTests, and Des plus the chengjiuUI checks in EventsAchievementsTests.

In EventsAchievementsTests each test currently pairs Scene.Load with the local NewGame. That pair turns into Scene.NewGame(), or Scene.NewGame(newDataDir: false) where a test reloads and keeps its save data. I need to check that Scene.NewGame does what the local helper did: it loads the scene, clears every intro PopBox, and confirms the name input. The tests then assume the main func screen is live. In StartTests, the achievement-persistence test and the ScroViewList test that are being removed should get a look, to see whether that coverage lives elsewhere now, so nothing quietly drops out.

Edge cases stay the same as before. Scene.Text will throw if the path is missing or has no Text, exactly as the old helpers did. That is fine, because a missing label should fail the test. Press still goes through onClick.Invoke, so it ignores Button.interactable just like the old helper. I should not tighten that here, or current tests that press buttons could start failing for reasons unrelated to this cleanup.

For verification, the suites should pass unchanged with the shared helpers. The key checks are the ProjectTests flows that depend on selection: pressing btn1 opens ProjectDetail, pressing the commonListUI entry adds the artist with the expected log line, btn3 speeds up the second project, and del removes the first. EventsAchievementsTests should still see the achievement count survive a fresh start that has newDataDir set to false.